In the fingerprint duplicate check, two calls on the unit of work are wrapped in explicit casts. One casts `this.uow` to `Session` and the other casts the result of `LoadDelayedProperty`. The casts add noise to code that is already dense, and they hide whether the types actually line up. The code should read cleanly without them and behave exactly as before.

The duplicate check first collects unsaved FingerPrintXPO objects from the unit of work by casting `this.uow` to `Session` before calling `GetObjectsToSave()`. It then loads the delayed "FingerWablon" property for stored prints in batches and casts the returned value to `ObjectDictionary<object>` before calling `ToDictionary`. A UnitOfWork is probably already a Session, and `LoadDelayedProperty` probably already returns that dictionary type. If so, both casts are redundant. I still need to confirm how the field is declared and what the method's return type is. Each cast only compiles quietly today, so dropping one will fail the build if my assumption is wrong.

I am not changing any logic, the ordering of checks, or the `IsFingerPrint` filter. I only remove the casts. If the field is declared as an interface, the first cast would have been needed. In that case the right fix is the field's type, not keeping the cast. A test should confirm that duplicates are still found both among unsaved prints and among stored ones.